When a JD is assigned to an employee from the grid's footer row, the job position that gets saved does not match the one chosen in the footer. The record takes the value of the page-level job position dropdown instead. When the reporting type is the one that also updates the employee record, that wrong position is written there too. Separately, editing an assigned-JD row fails or changes the wrong data. Saving and editing should act on the JD data the user actually picked.

In the insert path, the code fills objAssignJdSchema from controls in the footer row: ddlReportingType, ddlAdminEmployee, ddlFuncEmployee and the level combo. JDTITLE is the exception, because it reads ddlJobPosition.SelectedValue from the page. The comment says outright that it comes from the page-level control and not the footer's ddlAddJD. The same page value goes to InsertUpdateJDAndReporting when ddlReportingType.SelectedValue is "0", so the employee's own JD is overwritten with whatever happens to be selected on the page. I'll switch both spots to ddlJD, which is probably the local variable holding the footer's ddlAddJD control. I'll update the comment to say that. Fixing both places together keeps the assignment row and the employee record the same. I still need to check that ddlJD is found and cast in that handler before these lines, and that it can't be null there.

In the update path, the DataRow is taken as dtSkill.Rows[item.ItemIndex]. That looks like it was copied from a skills grid. The code then writes SID and the other assign-JD columns into it, so it should index dtAssignJd. The existing comment already requires the table order to match the grid order, so indexing by ItemIndex still depends on that. I should check that dtAssignJd is loaded in the scope of the update handler.

A test should add a JD where the footer and page dropdowns hold different values, then check the saved JDTITLE. It should repeat this with reporting type "0" and check the employee record. It should also edit a row with a non-zero ItemIndex and confirm the matching assign-JD row changes.